When the temp folder beside the executable is missing, exporting a report to temp\reportN.pdf fails or behaves wrongly instead of producing the PDF. Report export should work on a fresh install or after someone deletes that folder, across every screen that exports reports this way.

Today the export code looks for a free file name by opening temp\reportN.pdf for each number in turn. It stops only on FileNotFoundException. Any other exception moves on to the next number. When the temp folder itself is missing, the open probably throws DirectoryNotFoundException, not FileNotFoundException. So every probe counts as taken, i runs up to 999999, and that last name is used without being checked. The export to that path then still fails, because the folder is not there. The comment even lists a missing temp folder as one of the failures that moves on to the next number.

The simplest fix is to call Directory.CreateDirectory on BaseDirectory + "temp" just before the loop. It does nothing if the folder already exists, so the probing and its treatment of locked files stay as they are. Catching DirectoryNotFoundException inside the loop would still leave the export with no folder to write into.

The same probing loop is used in many other billing, census, resident fund, PRI and MDS3 forms. Each of them needs the same line, and this comment needs updating.

A test should delete the temp folder, run an export, and check that report0.pdf is created. It should also check that a locked file is still skipped.